The flickering lights are broken in two ways. First, every flicker step lasts exactly one second, so the effect looks mechanical instead of irregular; each on and off phase should last somewhere between one and two seconds. Second, when the game decides a light should stop flickering and switches it off, the flicker keeps running in the background. It can turn the light back on or clear its state later and start overlapping cycles. Turning flicker off needs to actually stop it at once, so lights stay dark when they are meant to.

NeuLichtFlackern is a coroutine for one flicker cycle. The light follows its switch, waits, goes off, waits again, and then clears LichtFlackernGestartet so Update can start the next cycle. Both waits come from Random.Range(1, 2). Those are integer literals, so the int overload runs, and its upper bound is exclusive. It always returns 1, and the doc comment already says so. That is why every phase is exactly one second. The fix is to call the float overload with 1f and 2f, which returns a value between 1 and 2. The result is already stored in a float, so nothing else in the wait logic needs to change. I'll update the summary comment and the inline comment to say "1 to 2 s".

The stop problem is subtler. Update starts the coroutine with StartCoroutine(NeuLichtFlackern()). In the branches that end flickering, and in the ones that just switch an enabled light off, it calls StopCoroutine(NeuLichtFlackern()). That call creates a fresh enumerator that was never started, so Unity has nothing to stop. The running cycle goes on. It can still drive the light from its switch and then set LichtFlackernGestartet back to false. That flag is meant to guard against a second cycle, so this can let overlapping cycles run.

Unity matches stops in a few ways. The cleanest option here is by name: StartCoroutine("NeuLichtFlackern") paired with StopCoroutine("NeuLichtFlackern"). The other obvious route is to keep the Coroutine handle in a field and stop that handle, which would mean adding state and null checks at every stop site. The method takes no arguments, and each component probably runs only one flicker cycle at a time. So stopping every coroutine of that name on this component is exactly what I want. It also matches the pattern I'm using elsewhere, such as ReadLocalDB_Language.

The string overload of StopCoroutine only stops coroutines that were started through the string overload. Every StartCoroutine call in this class therefore has to switch too; any left on the IEnumerator form would again be impossible to stop. That covers the three start sites and all of the stop sites in Update, including the three plain light-off branches near the end. Other scripts might also start or stop this coroutine through the public method, and that still needs a look, because any such caller would have to use the name as well. Using a string also means a later rename of NeuLichtFlackern would break silently. nameof could guard against that, but the literal is consistent with the rest of the project.

Edge cases: calling StopCoroutine by name when nothing is running does nothing, so stopping an idle light is harmless. The float Range can return either end, so a 1 s or 2 s wait is possible; both are fine. If a stop happens while the coroutine sits in a WaitForSeconds, the coroutine simply never resumes. Update has already set the flag false and the light off in the flicker-end branches, so the next start begins a clean cycle.

A play-mode test should start a flicker, end it mid-cycle, and check that the light stays disabled for more than 2 s with no later re-enable. It should also check that only one cycle runs after a restart. A second check should record several wait durations and confirm they vary within 1 to 2 s rather than always being 1.